Reading the header lines of an IES file fails when a line has no bracketed keyword, such as the free text in older editions. It also misreads the keyword and value when the bracket is not the first character. Such files should load, with bracketless lines kept as text.

Right now the keyword is taken with a length of `endIndex - 1`, counted from `startIndex + 1`. That is only correct when `[` sits at index 0. On a line without brackets both indices are -1, so the length is -2 and `Substring` throws. The value is taken from `keyword.Length + 2`, which again assumes the line opens with `[`.

I want both pieces to come from the bracket positions themselves. The keyword length becomes `endIndex - startIndex - 1`, clamped at zero. The value becomes everything after `endIndex`. With no brackets this gives an empty keyword and the whole line as the value, which suits older editions' free text. A lone `[` with no closing `]` also gives an empty keyword and the full line, not an exception.

Tests should cover these cases. `[TEST]ABC` still gives "TEST" and "ABC". A line with text before the bracket gives the right keyword and value. A bracketless line gives an empty keyword with the full line as its value. How later code treats rows with an empty keyword still needs a look.